The IBM object model (tables, views, functions, procedures, privileges and the rest) can't be saved to XML or loaded back with the standard .NET XmlSerializer. Several members are SortedList collections, interface-typed lists, or back-references to a parent, and the serializer either can't handle them or would loop. We want these objects written out and read back faithfully, with a readable XML shape: names as attributes and child objects as repeated elements.

This file holds the common base for the IBM objects. It exposes Name, Comment, Parent and OriginalName as plain properties, and the subclasses keep their children in SortedList collections keyed 1..n, for example columns, keys, constraints, parameters and return columns. XmlSerializer can't emit a non-generic SortedList. Parent points back at the owning table or connection, so serializing it would recurse. The interface-typed List<ITrigger>, List<IIndex> and List<IPrivilege> can't be deserialized either. So I mark Name, Comment and OriginalName as XmlAttribute and mark Parent XmlIgnore. Each subclass hides its SortedList behind XmlIgnore and exposes a typed array property alongside it. I could change the backing collections to generic lists, but callers rely on the 1..n keys and on GetByIndex, so I leave the storage alone and add a conversion layer instead.

To avoid repeating that conversion in every class, I put two protected static helpers here. ToArray<T> reads a SortedList in key order into a typed array. ToSortedList rebuilds a list keyed 1..n from any enumerable. Keys start at 1 because Add uses Count + 1, which matches what AddColumn and similar methods already do. A null list would throw, so anything that sets these arrays needs a look. Deserialization leaves Parent null, so that probably has to be restored afterwards. A round-trip test should check that child order, attribute values and keys 1..n survive unchanged.